The garage button script has a misleading name for the helper that loads the "new car" exclamation-mark blip. It is called GetSpriteFromResources, the same name as an overload that really returns a Sprite. Yet it returns nothing and fills a Texture2D field named as though it held a sprite. Readers mix the two up. The names should say what the code does: load the texture for the new-car blip. Behaviour must not change.

Today the class has two methods named GetSpriteFromResources. The one with no parameters loads "exclamationMark" from Resources as a Texture2D and stores it in the field NewCarSprite. It is called from both blip-spawning blocks just before the RawImage's texture is set. The other one takes a string name and returns a Sprite. Sharing a name only by overload hides the fact that one loads a texture into a field and the other returns a sprite. The field name is wrong twice over: it holds a Texture2D, not a Sprite, and its PascalCase looks like a property or type next to the camelCase carImage. I'm renaming the parameterless method to something that states its single purpose, and the field to newCarBlipTexture. I'm leaving the string overload alone, since it really does get a sprite.

It is a pure rename, so the only places to update are the field and method declarations, the two call sites and the two texture assignments. The call sites and assignments are in the blocks guarded by the ShowNewxCarBlip checks. The field and method are private, so I expect no outside references. I should still search the project in case anything reaches them through SendMessage or reflection by name. No new test is needed. A quick check that the blip still shows the exclamation texture when ShowNewxCarBlip is true is enough.